When the first boss of the sea battle falls, the game should show the print hint ("Defeated enemies fall apart…") and hold the battle until the player closes it. Until then there should be no next turn, no next wave and no Yana. The sea battle tests need to follow this flow, so their steps still match what a player sees and does.

In the sea battle tests, the first bubble is shot down by looping until Globals.heroSubList.Count > 1. That is, the tests wait for Yana to join, on the assumption that her arrival follows straight after the kill. Once the print hint pauses the timeline, Yana only comes after Enter closes the hint. The old condition would then never hold inside ShootUntil, which has no way of closing the hint. So I wait for the fall itself: BattlePlay.Bc.tutorialFirstBoss turns false when the first boss dies.

In the Yana test I then press Enter to close the hint before waiting for her line "Need a hand with these bubbles?". The experience test checks that misha.exp starts at 0, then equals the bubble's maxHP and that his level is 1. It just needs the new stop condition, because the kill grants experience whether or not the hint is open. A separate test should pin down that the hint shows and that nothing moves while it is open: turnMode stays 2, a single hero, no Yana. It should also check that Enter resumes the battle.